The code-behind for the mega-pixel video zoom window is hard to follow because its names do not say what they hold. The list of per-channel media workers is named as if it were a list of graphics lists. The label that shows the mouse position over the drawing panel has a default designer name. The loop that builds workers keeps its channel index in a variable called "num". DeepClone also has a needless temporary. I want these names to describe their contents, with behaviour left exactly as it is, so later work on this window is easier to read and review.

Today the window keeps one field, m_graphicsListALL, typed as List<MediaWorker>. Every handler uses it the same way. MouseMove, mouse down and up, the colour picker, select all, unselect all, delete and delete all each loop over it to find the worker whose m_GraphicsList.ID equals iSelectChannelNum. So does the drawing queue consumer, while the pop-up Closing and Closed handlers, the panel resize handler, the shutdown code that unhooks Triggered and MediaData, and the several places that rebuild a Dictionary<int, GraphicsList.State> for m_Core.Persist loop over it too. The name suggests a collection of GraphicsList objects. In fact each element is a MediaWorker that owns a GraphicsList together with its live media source. Readers keep tripping over the extra ".m_GraphicsList" hop, and that is the reason to rename it.

The other names have the same problem on a smaller scale. drawPanel_MouseMove writes the cursor coordinates into label1, which says nothing about its role. In the setup loop, num holds a value parsed from list_Channel[i] and then decremented to a 0-based index. That index is used as the worker's ID, to index chnlPipelines, as the key for appState.dictGraphicsList, and as popup.ChannelIndex. A name that says "channel index" makes that contract visible. DeepClone declares retval as null, assigns it inside the using block, and returns it afterwards. Returning bf.Deserialize(ms) directly from inside the using is clearer, and the MemoryStream is still disposed on the way out.

I am choosing a pure rename and nothing more. The code plainly invites a bigger cleanup. The block that builds dictGraphics and calls Set_Persistence appears in several handlers, and the "find the worker for iSelectChannelNum" loop is repeated in many more. Pulling those into helpers would be worthwhile, but it would mix a behavioural refactor into a naming change and make review harder. I keep every condition, null check, loop bound and call order identical. The only difference should be the identifiers.

Edge cases are few because nothing semantic moves. The null checks on the worker list stay where they are. The Closing and Closed handlers still index the list without a null check, as they do now, so I am not touching that. int.TryParse still leaves the index at 0 on failure before the decrement, exactly as before. In DeepClone, returning from inside the using block does not change disposal or exception behaviour.

Renaming label1 is not confined to this file. The label is declared in the window's XAML, so its x:Name there must become the new name too, or the code-behind will not compile. That still needs a look. I also need to search the rest of the file and project for any remaining reference to m_graphicsListALL or label1, in case something outside these handlers touches them. The field is private, so probably nothing does.

A test here should pin down that behaviour is unchanged. The persisted MegaPixelAppState should still be keyed by the 0-based channel index. Restoring state should recreate the same rectangles and pop-ups with matching ChannelIndex and titles. Moving the mouse over the panel should still show "x,y" in the position label. DeepClone should still return an equal but distinct object for a serializable input.